The rectangle dialog shows P1 and P2 as absolute coordinates, even when the user has set a drawing reference point (Zeichnungsbezug). All other coordinate input and display works relative to that reference. So after moving the origin, the rectangle's corners show numbers that do not match what the user sees elsewhere, and they are confusing to edit. The two position fields should show the corners relative to the current drawing reference, so the dialog agrees with the rest of the program.

Right now, when the rectangle element is loaded, the code copies Rechteck.P1 into Origin. It then formats P1.X/P1.Y and P2.X/P2.Y with three decimals under InvariantCulture and writes them into txtPosition1 and txtPosition2, joined by a comma. These are the raw stored coordinates. frmMaster exposes ZeichBezugX and ZeichBezugY as the drawing reference offset. Any user who has moved that reference sees the rectangle corners in the wrong frame.

The fix is to subtract ZeichBezugX from each X and ZeichBezugY from each Y at display time. The stored values and the Origin assignment stay untouched. I only shift what goes into the text boxes and do not change the data model, because everything else stores absolute coordinates. The catch is symmetry: wherever these text fields are parsed back into Rechteck.P1/P2, the reference must be added again. Otherwise an unchanged dialog would move the rectangle by the offset. I still need to look at that parse path, probably in a TextChanged or apply handler, and at any other place in this file that refreshes txtPosition1/2. The comment below says that at angles other than 0, 90, 180 or 270 degrees the corners can't be typed directly. Those cases probably only show the values, but the displayed values should still be relative.

A test should set a non-zero ZeichBezugX/ZeichBezugY, load a rectangle with known P1/P2, and check that the fields show the differences with three decimals and a period as the decimal separator. It should then confirm that a round trip without edits leaves P1/P2 unchanged. A zero reference must give the same output as before.